This file imports three namespaces (SSApp.ovideo, KoCamCapture and InteractService.HttpManifold.Class) that it probably no longer needs, which ties it to assemblies the project is dropping. Remove these dependencies so the file builds without those libraries and the rest of its behaviour stays the same.

The file's using block pulls in SSApp.ovideo, KoCamCapture and InteractService.HttpManifold.Class alongside the Veltetec, Newtonsoft, NPOI and QR code namespaces. The project is moving away from the video capture and HTTP manifold libraries. While these directives remain, the file keeps a compile-time link to those assemblies, so references to them cannot be removed from the project. The fix is to delete the three directives. Leaving them unused would not help, because the project would still depend on those assemblies.

Before removing the directives, I need to search the file for every type from those namespaces, for example camera capture classes or HttpManifold helper classes. Any code that still uses them has to be deleted or moved to another place, or the build fails. Related project references and other files probably change at the same time. The test is a clean build with the assemblies removed, plus a check that QR code, JSON and Excel export still work.